The player movement checks loop over every wall position and call the loop variable `tempWall`. It is not a temporary value. It is just the wall being compared against the tile the player would step onto, so the name reads as misleading. The same kind of unclear naming shows up elsewhere, such as a one-letter text field in the credits display. These names should say what they hold, so the movement code is easier to read and maintain. Behaviour must stay exactly the same.

In PlayerController, each of the four direction checks works the same way. It first tests the current position against a bound: `maximumY - 1` or `minimumY` for vertical moves, `maxX - 1` or `minimumX` for horizontal ones. It then walks through `GameValues.Instance.AllWallPositions` and returns false if `transform.localPosition` plus or minus a unit vector equals a wall. The loop variable is `tempWall` in all four places. The "temp" prefix adds nothing and suggests scratch data. Each element is simply a wall position, so `wall` is the honest name.

I'm keeping this to a rename inside each foreach and its comparison. Other cleanups are tempting: merging the four near-identical loops into one helper that takes a direction, or swapping the linear scan for a set lookup. Either would change structure, and the goal here is readability with no behavioural risk. The bounds checks, the vector offsets and the `==` comparison all stay as they are. So does the odd spacing in `new Vector3(1, 0, 0 )`, which I'm not touching.

The new name is scoped to each loop and there are no lambdas, so nothing can shadow it or capture it by accident. Alongside this I'm renaming the `t` field in SetCredits to `creditsText`, in every place it is assigned or written. Other files probably carry similar renames and need the same care that every use is updated. No test has to change. Any existing movement test against walls and bounds should pass unchanged, and the build compiling is the main check.